The simulation's particle effects no longer build. Several sparkle and spark effects ask for tiles that the current tile palette does not seem to offer: the quest trail to the lost pet, the tall marker column over the waiting pet, the sapling quest hints and the sparks from a burning bomb fuse. The file also pulls in namespaces that appear to be gone. These effects should compile again and keep roughly the same look (warm yellow glows, leafy greens, red and orange fuse sparks), using only tiles the game has now.

Today this part of Simulation spawns small particles through Spawn with a Tile for colour. Four of those calls name tiles that probably no longer exist: Glowstone in the yellow trail beside WoolYellow, Torch in the pet's marker column beside Lantern, Oak in the sapling quest sparkles beside Leaves, and Redstone and Fire in the bomb fuse sparks, which switch on whether b.Fuse is below 1. The file also has using directives for ValteTor.Core.Content and ValteTor.Core.Minecraft. Those namespaces are probably gone, or at least nothing here needs them any more. The sibling effect files have the same kind of stale references (Fire, Lava, White, Team1 and others), so this looks like one cleanup of the palette across all particle code.

I could bring back the old names as aliases in Tile. That would keep the build green but would leave two vocabularies side by side, and the other effect files are being moved to the existing names too. So I map each one to the closest tile that remains. The glowing sparkles become LampAanTile, since that is the lit lamp and is the nearest match for Glowstone or Torch. Oak becomes LogSide, so the sapling hint still mixes green leaves with bark. For the bomb, Redstone becomes WoolRed and Fire becomes WoolOrange. That keeps "red means about to blow" for the last second of the fuse and orange before it, the same mapping the fire effects elsewhere use. Leaves, WoolYellow and Lantern stay as they are.

One small point: the pet marker column now picks between LampAanTile and Lantern, where it used to pick Torch or Lantern. The colours stay warm, but I should check that the lamp reads differently enough from the lantern so the column doesn't look flat. Dropping the two usings only works if nothing else in the file depends on them. The compiler will tell me, and I should confirm that Vector3 still comes from System.Numerics alone. Particle timing, spawn chances, velocities and sizes all stay as they are; only the tile arguments change.

There isn't much behaviour to test here. The main check is that the project builds. Beyond that, a test could run a bomb through its fuse and assert that spark particles use WoolOrange while Fuse is at or above 1 and WoolRed below it. It could also check that an active sapling quest produces only Leaves or LogSide particles.